The CtrlData classes reach the logger through a bare `InfraStatic.Log`, pulled in by a set of blanket `using` directives for several Infrastructure, Controler and Logic namespaces. Those wide imports pull whole namespaces into scope, so it is hard to tell which namespace a short name such as `InfraStatic` comes from, and short names risk clashing. Logging in these classes should go through the public infrastructure entry point, and every reference to another layer should show which namespace it belongs to. Exception logging must behave as it does today: the same `m_LogType` and the same exception get recorded.

Today each catch block in this data class calls `InfraStatic.Log.AddException(m_LogType, ex)`. That name only resolves because the file opens six namespaces wholesale: InfraFactoryPublic, InfraStaticPublic, CtrlFactory, CtrlStaticInternal, CtrlFactoryInternal and LogicFactory. With all of them in scope, nobody reading the file can tell which namespace `InfraStatic` or any other short type name comes from. The sibling CtrlData classes have the same pattern, and one uses `CTools.Log` instead. So the same logging call is spelled differently across a layer that should be uniform.

My plan is to turn each of those six directives into a namespace alias with the same name: `InfraStaticPublic = TORBETOR.IPDirector.Infrastructure.InfraStaticPublic`, and likewise for the rest. References then read as alias plus type. I leave InfraLibrary and LogicData as plain imports, since the code uses their types directly. The logger call becomes `InfraStaticPublic.Instance.Log.AddException(m_LogType, ex)`, which probably goes through the public singleton rather than the old static facade. I'll still check that `Instance` exists on a type that this alias resolves to, and that its `Log` exposes the same `AddException` overload. I could have just fully qualified the old `InfraStatic` call. I don't, because routing through the public entry point is what the other CtrlData files are moving to, and I want them consistent.

The catch is that aliasing removes the implicit import. Any other unqualified use in this file of a type from those six namespaces will stop compiling and needs the alias prefix. I have to check the whole file, not only the catch blocks. The compiler will catch misses, and the same sweep has to cover the sibling CtrlData files. For tests, I want to pin down that a thrown exception in each wrapped method still reaches the logger with `m_LogType`. I also want the existing return values, such as `tmpLogicDCVideoAssigment` and `objNewDCVideoAssigment`, to still come back on the error path.